The recording feedback always flags exactly one source. When both the video buffer and the encoder are healthy, one side is still reported as having issues. When both fail together, only the buffer is blamed. Users and diagnostics get a misleading picture of what is actually struggling, so each flag should reflect its own side's real condition.

Today the feedback code sets VideoBuffer_HasIssues whenever the overall State equals the buffer's state, and Encoder_HasIssues is simply its negation. That forces exactly one flag to be true after every update. If both sides are OK, the buffer gets flagged. If both are at the same bad state, only the buffer is flagged and the encoder's trouble is hidden. I plan to derive each flag from its own side. A side is flagged when its state is not OK and it matches the combined State, meaning it gives the worse state. Both get flagged when both give it, and neither when both are OK. Keeping the negation with an extra OK check would still hide the encoder whenever both fail.

In the capture test I want to pin down both edges. After a healthy status with values 64 and 0, neither flag should be set. Then I feed a status where the buffer value is low, the encoder side shows 300, and the capturer frame rates drop to 10. In that case both flags must be true.